The GarvotoPlugin class exposes a public property named SpekaerResources, a misspelling of "Speaker". Users of the plugin see the typo in its public API. The property should be spelled correctly, SpeakerResources, so callers reference a sensible name.

GarvotoPlugin has a public, getter-only ConsoleResources property named SpekaerResources. The constructor assigns it a new ConsoleResources instance alongside the waiters for Facebook, Google and image selection. The name is a transposed-letter typo. I will rename the property itself rather than add a correctly spelled alias beside the old name. Keeping both would leave the typo in the public surface and split usage across two names. The rename touches two places in this file: the property declaration and the assignment in the constructor.

Because the property is public, any caller that reads SpekaerResources breaks at compile time. I understand no other code file changes, but I still need to search the whole project for the old name, including reflection-based or string-based lookups, which the compiler will not catch. A test only needs to confirm that a new GarvotoPlugin exposes a non-null SpeakerResources.